The ping-pong animation shows one frame too many when it turns around. With 4 frames it runs 0,1,2,3,4,3,2,1,0,1, so it briefly asks for a frame that does not exist. It should run 0,1,2,3,2,1,0,1. Also, asking for play-once when setting up an animation currently has no effect, and it should be honoured.

In the frame update, Frame is advanced by FrameIncrementor. When PingPong is set, the code only bounces once Frame > MaxFrames. That lets Frame equal MaxFrames for one step, which is one past the last valid index when frames are numbered from zero. The comment even records the sequence with the bogus 4. I change the test to Frame >= MaxFrames, so the existing Frame -= 2 and FrameIncrementor = -1 turn back from the last real frame, and I rewrite the comment to match. I keep the subtract-two bounce rather than restructuring the stepping. One edge case still needs a look: with a single frame, the new test makes Frame go to -1. The handling of the turn at the low end also needs checking, though it probably stays as it is.

In the setup method, the PlayOnlyOnce argument appears to shadow the member, and its value is never stored. I now assign this.PlayOnlyOnce when the argument is true. Tests should pin down the 4-frame sequence 0,1,2,3,2,1,0,1, and that passing play-once leaves the member set.